Two labels in a data-bound list, one for the category code (Cat_Code) and one for the equipment type (EqType_ID), can render stored values as live markup instead of plain text. If a value contains angle brackets or entity-encoded tags, the page shows it as HTML. These labels should always display the value exactly as text, whether it was stored raw or already entity-encoded.

Each of these handlers reads the field with DataBinder.Eval, calls ToString, passes the result through Server.HtmlDecode and assigns it to Label.Text. A Label writes its Text without encoding it. The decode step also turns entities such as &lt; back into real characters, so any markup in the data, encoded or not, ends up in the response as markup. I will wrap the existing decode in Server.HtmlEncode and leave the rest of the expression alone, including the Convert.ToString call with CurrentCulture.

I keep the decode instead of replacing it. Encoding alone would double-encode values that are already stored as entities, so a stored &amp; would show up literally as "&amp;". Dropping the decode and not encoding would leave raw brackets unescaped. Decoding and then encoding brings both forms to a single escaped version of the same text.

The null case does not change: a null field still fails at ToString, as it does now. Other bindings on the page that use the same decode-only pattern probably need the same treatment, and I should check them. Tests should confirm that a value like "<b>x</b>" shows literally, that "&amp;" shows as "&", and that plain codes such as "A&B" or ordinary IDs show unchanged.